Input controls built on InputControlBase never run their unload cleanup. After a control leaves the visual tree it stays subscribed to the global culture-change command, so it leaks and keeps reacting to culture switches. Removing and re-adding a control should leave it working with its view model.

The constructor only hooks Loaded. OnUnLoaded exists and clears DataContext, but nothing ever attaches it, so it never runs. OnLoaded probably subscribes OnCultureChanged to CommandProvider.cmdCultureChange.Executed and records that in m_cultureChangedAttached. That subscription has to be confirmed, but if it holds, every loaded control stays reachable from the command for good. I will hook Unloaded in the constructor. In OnUnLoaded I will detach the handler only when the flag says it is attached, then reset the flag so a later load can subscribe again.

Once unload actually runs, load and unload can alternate. In OnLoaded, the `DataContext != null` test adds nothing, because `is` is already false for null. If DataContext already holds the control's own ViewModel, the current condition assigns the same object back to ViewModel. Comparing with ReferenceEquals skips that self-assignment and falls through to republishing ViewModel. A test should load, unload and reload a control. It should check that a culture change reaches the control exactly once while it is loaded and not at all after unload, and that an external view model is still picked up.